The mission test host cannot exercise mission101's ally. The first stage gets no ally fire point, so nobody checks that an ally comes in, takes his post and trades fire with the squad. Once allies exist, the helper listing "alive enemies" would also count the ally as an enemy. That would break the enemy-based checks in the mission tests and the other tests that use them.

In the mission tests, AliveEnemies gathers every AIBehaviour whose IsAlive is true. That was fine while every AI in a mission was hostile. The host scene for mission101 is now getting an ally: an ally fire point under Stage1's Hivemind and a StageJointStart on the stage, with an AIAllySpawnSystem on the gameplay root. After that, the ally would be counted in AliveEnemies. The Contains check in the firing test could then pass because the ally was hurt, not an enemy. A loop that kills "enemies" would also kill the ally. So I filter on the ally flag and keep the list to hostile, living AIs. That is a smaller change than tagging enemies separately, and it fits the flag AIBehaviour already exposes.

I also want a test that pins down the ally's behaviour. It loads mission101, finds the one AIBehaviour with Ally set, and runs 300 frames. It then checks that his position equals the AllyFirePoint transform at "Stage1/Hivemind/AllyFirePoint". Last, it checks that his Health is below MaxHealth times HealthMultiply, which shows the squad's shots actually landed on him. Comparing positions exactly assumes he stops right on the point. If he settles only near it, this needs a look.